AGP parcels have no data-entry step. Other fee types let the user fill in the header and the lots through the forms and save them to the temporary file. For AGP that step is missing, so a new AGP parcel cannot be set up and an existing one cannot be edited.

I want the AGP flow to match the others. A new parcel should open with sensible defaults. An existing parcel should reload what it already has. If the user cancels or saving fails, the caller must be told. The saved file must read back correctly, and the fee calculation must find the category it needs in each lot.

The AGP module already has `LeggeDatiParcella`, which reads the header and then `IncaricoParziale`, `Tariffa` and the lots. It also has `AGP_ONORARIO`, which computes the fee. Nothing fills those values from the UI or writes them out. I will add the missing routine and model it on the data routines I am adding for INC and GEO. It takes `FileTemporaneo` and `Interrotto` by reference. It only ever sets `Interrotto` to True, so the caller has to start it at False. It sets `FileTemporaneo` to `gsCartellaPia & "$tempPIA"` only when everything succeeds.

For a new parcel (`gNuovaParcella`) the routine does these things:
- It empties the four header arrays.
- It sets `IncaricoParziale` to False, `Tariffa` to "5" and `nLotti` to 0.
- It blanks all 20 lots and seeds lot 1 with class "1/a" and that tariff.
- It resets the `gct*` reduction, advance, difficulty and urgency globals, as the sibling routines do.

For an existing parcel it calls `LeggeDatiParcella` and stops with `Interrotto` if that fails. One AGP-specific detail matters here. The file holds a single tariff shared by all lots, while the form works per lot. After reading, I therefore copy `Tariffa` into `Dati(i).Tariffa` for lots 1 to `nLotti`. Slots past `nLotti` on an existing parcel keep whatever `LeggeDatiParcella` left there. That still needs a look, because the form is handed all 20.

I considered writing a tariff per lot, as INC does. I decided against it because it would break the read order of the existing `LeggeDatiParcella` and of files already saved. Instead the shared tariff comes back from the form's `PeriodoTariffario`. The record written is `IncaricoParziale, Tariffa, nLotti`, then `Classe, N1, N2` for each lot, which is the order the reader expects. Unlike INC and GEO, AGP does not ask for a tipologia, so there is no `ScegliTipologia` step.

After the header form, the routine fills `PIA_5_P_AGP` with `IncaricoParziale`, `NumeroLotti` and the 20 lots, and shows it. If the user abandons, it disposes the form and sets `Interrotto`. Otherwise it copies back the partial flag, the tariff, the lot count and the first `nLotti` lots. The write sits in a Try block. If `ScriveDatiIntestazione` fails, or any exception is raised, the file is closed and `Interrotto` is set. An exception also goes to `ErroreIO(6, "", message)`.

One more change is needed in the AGP lot form. It currently stores only `ClasseCategoria1.Classe` in `mDati(mLotto).Classe`. `AGP_ONORARIO` reads the category out of that value, so the form must store the combined `ClasseCategoria` (for example "1/c"). Without that, a parcel saved through this path would compute its fee with no category. The default "1/a" for lot 1 already uses the combined form. I also need to check that the caller invokes this routine under the name it expects. VB is case-insensitive, so the odd casing of the name does no harm.

Tests should pin down the following:
- A round trip: write a parcel, read it back with `LeggeDatiParcella`, and get the same partial flag, tariff, lot count and per-lot class, N1 and N2.
- Every lot of a reloaded parcel carries the shared tariff.
- New-parcel defaults give lot 1 "1/a" with tariff "5".
- Abandoning either form sets `Interrotto` and writes nothing.
- A saved class keeps its category suffix.